When the server announces a creature whose name has no model in either prefab list, the client should skip it instead of crashing partway and leaving a bare, unregistered creature object under the scene's creature container. Damage messages for a creature id the client is not tracking should also be ignored quietly instead of throwing. This matters because a creature the client cannot build still receives damage, so one missing model currently leads to repeated errors and stray objects in the scene.

Right now the creation path looks up `creaturePrefab` and then goes ahead whether it found one or not. It instantiates the shared `_sceneCreaturePrefab`, parents it under `_sceneCreaturesContainer`, and only then calls `Instantiate(creaturePrefab, container.transform)`. If the prefab is null, that call fails after the base object already exists. Registration and `SetCreatureId` come after it, so the object is probably left in the scene and never tracked. The order is also off: the parent is set before the `creatureInstance == null` check, so that check can never fire. Dereferencing the null instance throws first.

My fix is to return, with an error log, as soon as no prefab is found, before anything is instantiated. That keeps the scene untouched. Cleaning up a half-built object afterwards would be the other option, but stopping early is simpler. I will also move the parent assignment below the null check so the check actually guards it. For damage, `_sceneCreatureInstances[message.PlayerId]` throws KeyNotFoundException for an unknown id. The `?.` after it only helps with a stored null. I will switch to `TryGetValue` and return when the result is null. Unity's overloaded null comparison also catches an entry whose object has been destroyed, which `ContainsKey` would miss. The "SANGRE" warning then only logs when damage is really applied.

A test should feed a creature with no matching model (say "Dragon") through the create handler, then send damage for its id. It should check that the `SceneCreatures` child count is unchanged, that no creature with that id exists, and that nothing throws.